The model's permissions currently don't reach both sides of the app. The client and server builds should each see the declared permissions, starting with SecurityAdministration, and expose them in their list of all permissions. Without that, permission checks on either side can't refer to them, and nothing guards against the two sides drifting apart.

The test project references both the client and the server assemblies. Both define types under the same LightSwitchApplication namespace, so a plain `using` can't tell LightSwitchApplication.Permissions on one side from the other. I'll add `extern alias client;` and `extern alias server;` at the top of this test file. That also means the project references need matching aliases, and that's a project-file change I still need to check. Otherwise the aliases won't resolve.

The new test, The_model_permissions_reach_client_and_server, asserts on both sides that Permissions.SecurityAdministration is in Permissions.AllPermissions. Checking membership in AllPermissions, rather than just that the constant exists, pins down that the generated list is actually populated from the model. The client and server Permissions classes probably come from the same model declaration, so whatever emits them has to change for both. A test covering only one side would miss exactly the drift this work is meant to catch. The existing printing tests in this file stay untouched.